Only puzzle skills 301 (break a chosen block) and 302 (dispel a chosen block's buffer) are set up in the test harness today. Skills 303 and 304 (raise or lower a chosen block one level) and 305 (clear three random blocks) cannot be equipped and exercised in puzzle tests yet. All three should work there with their in-game descriptions and costs, so their behaviour can be checked.

RegisterPuzzleSkills currently builds only two skill objects through the generic PuzzleSkill<T>(id, init) helper. 301 is a PuzzleSkill_BlockBreaker with a break sound source. 302 is a PuzzleSkill_Dispel whose SkillGuideTextData is a TranslateTextData on "SKILL_DESC_302" with argument "1". The SkillManager loads skills from PuzzleSkills/, so a test that equips 303, 304 or 305 probably finds nothing for those ids. The fix is to register the three missing skills through the same helper rather than writing separate setup code. Upgrader (303) and Downgrader (304) are targeted skills, so like 302 they get a guide text, using "SKILL_DESC_303" and "SKILL_DESC_304" with argument "1". Fury (305) needs no tap, so its init does nothing. I also need to update the doc summary.

The tests should pin down the following. Upgrader's prepare panel text starts with "Upgrader effect 1". Dragging onto a level-3 cell raises it to 4, and SP goes from 10 to 5. Downgrader then lowers the cell back to 3, SP ends at 0, and the mode returns to BLOCK_PUTTING. On a filled board, Fury leaves exactly three empty cells and SP at 0. It is also worth checking whether a level-1 block keeps the downgrader asking for another target.